The Coil binding surface our tests run against covers only part of what apps call. A request built with nothing but data has no reliable defaults: no target, listener, placeholder, error or disk cache key, hardware bitmaps allowed, ARGB_8888, empty headers, and an undefined size. `ImageRequest.Defined` does not tell explicit settings apart from defaults. The `ImageView` helpers `GetMetadata` and `Clear` are missing, and `DebugLogger` cannot be built without a level, even though Coil defaults it to Debug. Apps porting from Kotlin hit these gaps, so the surface should match Coil's behaviour and be covered by tests.

The existing tests build a fully configured `ImageRequest` and check memory, disk and network cache policies, transformations, the size resolver, the listener callbacks and `NewBuilder` round-tripping. Nothing checks what a request looks like when the caller sets only `Data`. Nothing checks `Defined` either, which is how Coil records which options the caller set rather than inherited. The view helpers test covers `Result`, `GetResult` and `Dispose`. The logger test only uses a `DebugLogger` constructed with an explicit level.

The need comes from real call sites. Code ported from Kotlin reads `request.defined` to decide whether to apply its own defaults. It calls `imageView.clear()` and reads `imageView.metadata`, and it writes `DebugLogger()` with no arguments. I think the implementation behind these tests probably needs a `Defined` object on the built request. It should carry the explicitly set memory cache policy and size resolver and null for anything left unset. The extensions class also needs `GetMetadata` and `Clear`, and `DebugLogger` needs a parameterless constructor whose minimum level is Debug. I still need to check the builder so that `Size(10)` records a defined resolver and `NewBuilder` carries it over.

For defaults I want to mirror Coil rather than invent convenient values. A data-only request should report a null target, listener, placeholder, error and disk cache key. `AllowHardware` should be true, `BitmapConfig` should be ARGB_8888, headers should be empty, and parameters and tags should be present but empty. The size resolver should yield `Dimension.Undefined.Instance` for both width and height. Using the shared singleton matters, so I assert `Same` rather than `Equal`, and likewise for the bitmap config instance. `Defined.SizeResolver` must be null in that case even though `SizeResolver` itself is non-null. That distinction is the whole point of `Defined`.

For the view helpers, an `ImageView` that never loaded anything should return null metadata. Calling `Clear` on it should not throw, just as `Dispose` already does not. For the logger, the default threshold should be Debug: a Verbose message must not reach logcat and a Debug message must. Because logcat lines accumulate across the test, I use distinct message text so the new assertions don't collide with the earlier "below the level" check.

The tests should pin down several things. In the existing configured request, `Defined.MemoryCachePolicy` must be DISABLED. In a new test, a data-only request must have the full default set, `Defined.SizeResolver` must be null, and setting a size through `NewBuilder` must make it non-null. `GetMetadata` must return null and `Clear` must not throw on a fresh view. A default `DebugLogger` must filter at Debug.